IFields is being cut back so it no longer has to carry the header panel labels, AppScreenID, Tabs and the main save/cancel buttons. Every screen's Fields class still binds these properties to the interface. They must keep working as ordinary public properties, and the build must still succeed.

In this partial Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID are each tied to IFields through an Implements clause. The same pattern repeats across the other screens' Fields classes, and some of those also bind Tabs, MainSaveButton and MainCancelButton. If IFields stops declaring these members, every one of those clauses names a member that no longer exists and the project fails to compile. So I drop the clauses and keep each property with its name, type and any initialiser, such as the hard-coded screen IDs in the other classes. Callers that use the concrete Fields type should then see nothing change.

I leave the class-level Implements IFields alone, because the interface probably still declares other members. Code that reads these properties through an IFields reference will break, and I still need to check for any. The summary comment here still says these four members implement IFields and must stay in step with it, so it needs a look. A full build is the real check. A test should confirm that AppScreenID defaults and the header labels are still assigned on the concrete class.